The list window that shows saved transcripts is hard to read because its field and local names are misleading. The collection of transcript entries is called `usersss`, the file name passed in to open at startup is `filkename`, and entries are called `users`, `user` or `fileName` depending on the method, even though none of them is a user or a bare name. The sibling windows have the same problem. I want names that say what each thing holds, so the code is easier to follow and safer to change. Behaviour must stay exactly as it is.

ListWindow keeps an ObservableCollection of FileList entries in a public field named `usersss`. It fills that collection while scanning the transcript folder, binds it as the window's DataContext, and removes entries from it when a Delete button is confirmed. A second field, `filkename`, holds an optional file name from the one-argument constructor. When it is not empty, the window opens a TextWindow for that file and hides itself. The locals are just as inconsistent. The loop builds each entry as `users`, the delete handler pulls the row's DataContext into `user`, and the double-click handler casts SelectedItem to a FileList called `fileName` and then reads `fileName.FileName`. That last name suggests a string when the value is actually an entry object.

Nothing here is broken at runtime. The cost is in reading the code: someone new has to work out that "users" means transcript files and that `filkename` is a typo for the startup file. I'll rename the collection to `fileList` and the startup file field to `openFileName`. That name says what the field is for, the file to open right away, and it stops the field looking like the `filename` constructor parameter. In all three places a single FileList is handled, the local becomes `item`, so the same kind of value carries the same name everywhere.

There is an alternative: leave the field names alone and add comments. I'd rather rename, because comments don't follow the names to each place they're used, and the typo would stay. I'm also holding back from touching logic while I'm in here. The double-click handler checks `item != null` twice, and the DataContext is only assigned when the folder has files. Both stay exactly as they are, so this remains a pure rename that is easy to review.

The main risk is anything that reaches the collection by name from outside this class. `usersss` is public, so I need to search the project for other references, including XAML bindings, before renaming it. The DataContext is set to the collection object itself, not to a named property, so the ListView's bindings to FileName, dateStr and RecordTime do not depend on the field name. The FileList members themselves keep their names.

The same cleanup belongs in the neighbouring windows so the codebase reads consistently. In the main window, the token file contents stored in `filename` become `tokenLines`, and the combo box locals get clearer names. An unused MessageBoxResult goes away, along with a local that only copied InitialLanguage.RegnitionLanguage. In ADWindow, `timejump`, `down`, `urll` and `myBitmapImage1` become `countdown`, `picture`, `linkUrl` and `bitmapImage`, and Window_MouseDown uses the field directly instead of copying it into a local. TextWindow's `backWindows` becomes `backWindow`, and `RTB` becomes `content`.

There are no dedicated tests. I'll check by building and then going through the flows by hand. A folder with .txt and other files should list only the .txt entries with their dates. Deleting a row after confirming should remove it. Double-clicking a row, and opening the window with a file name passed in, should both open TextWindow with the right title, and Back should return to this same hidden instance. In the main window, a valid token should still be reused from token.dat. In the ad window, the countdown and the link click should behave as before.